Operational log records with no employee do not work properly. When a row's id_zamestnanec is null, loading the record fails instead of leaving the employee id empty. When a record without a valid employee id is saved, the database does not receive a proper NULL. Such entries need to load and save cleanly, with the employee stored as NULL.

In naplnit, the employee id is read with DAKonverze.ToInt32(row["id_zamestnanec"]).Value. A null column probably makes ToInt32 return an empty nullable, so .Value throws and the whole record fails to load. The save code already treats IdZamestnanec as nullable: it checks for null or a value below 1. So the property is probably int? already, and the fix is just to assign the nullable result directly. The other fields, such as IdAis and IdLogProvozni, keep .Value because they are required.

On the save side, the branch for a missing or below-1 id sets the OleDbParameter Value to null. In OleDb a null Value means no value was supplied, not a database NULL, so the command probably fails or binds wrongly. Setting DBNull.Value sends a real NULL. A test should load a row whose id_zamestnanec is DBNull and check that IdZamestnanec comes back null. It should also save records with a null id and with 0, and check that the column is stored as NULL, while a positive id is still stored as the number.